When a context menu opens on an element, the cursor placed on that element should stay visible while the menu is open and while a chosen action still needs it, such as a confirm dialog. After that it should go away. Today it can linger or vanish at the wrong moment.

Right now the context-menu handler calls CursorTo(el) and then builds a glass overlay and a menu. A click on the glass only calls close(), and a right-click calls ev.PreventDefault() and close(); close() removes the glass and the menu. A menu item calls close() and then its handler. Nothing ties the cursor's lifetime to the menu, so once the menu goes the cursor is left in whatever state other code puts it in.

My plan is to set CursorHold to true while the menu is open and clear it in close(). Dismissing via the glass then hides the cursor straight away. For a menu item, close() clears the hold before the handler runs. That lets a handler that opens a confirm set CursorHold again to keep the cursor. Afterwards I hide the cursor only if the hold is still clear. I probably need to check how HideCursor and other users of CursorHold treat the flag, and who clears it when the confirm ends. Tests should cover three cases: a glass click hides the cursor, a plain item hides it, and an item that holds it keeps it visible.